After the client server stops listening, starting it again fails: the client operation, cancellation-token and operation-state collections, both the plain ones and the per-small-business ones, are left null. The server should be able to stop and restart cleanly, with the collections empty rather than gone.

In the stop path, the code walks each small-business entry from CloudManager.StartupInfo.SmallBusinessDatas, clears ClientOperationsSmallBusiness, ClientCancellationTokensSmallBusiness and ClientOperationStatesSmallBusiness for that Uid, and then sets each dictionary value to null. In the non-small-business branch it clears ClientOperations, ClientCancellationTokens and ClientOperationStates and then nulls the fields themselves. Any later start, or a late callback that touches these collections, probably hits a null reference. Clearing alone already frees the contents, so the null assignments add nothing.

I am keeping the Clear calls and dropping the null assignments. I am not re-creating the collections on start, because that would spread setup across two places. I still need to check whether the start path or other files assume these are null after a stop. A test should stop and then restart in both modes and confirm the collections are non-null and empty.